When an administrator switches the kiosk to German in the admin menu's language dialog and saves, the login screen keeps showing the old language. The choice is written to preferences, but the main window does not pick it up until the program restarts. Saving a language should take effect on the login screen at once, so staff see the screen in the language they just chose without a reboot. I also want a kiosk-level test that proves this through the real dialogs.

In the main window, the branch that reloads preferences builds a brand-new cPrefSLPXi from g.appPath and assigns it to p, then builds cLang from it and logs "language=…". The panels and dialogs hold a reference to the earlier p object, so they keep the old language even though the main window has swapped its own. Rather than reassign p, I will read only the saved language from a fresh cPrefSLPXi into the existing p. Every holder of that reference then sees the change, and the other settings in the shared object stay as they are. Replacing the whole object and re-handing it to every panel would touch many more places. I will leave a comment there saying why.

In the language dialog, p.save() already runs before the reboot handling, and the existing comment about ordering stays true. After saving I will raise _setLanguage(this, e) before lang(). That event is probably what tells the main window to reload, so it has to follow the save or the reload would read the stale file.

The test drives the kiosk in a child mono process. It first types the admin code on the login screen. Then it opens the "language" menu item, picks rbGerman, clicks btnSave and then btnCancel, and closes the admin dialog. It asserts that the messages contain "language=German" and that lPrompt reads "ID eingeben oder scannen". The child's directory is filled from Application.StartupPath, but language.txt lives in the test output directory, so I will copy it from AppDomain.CurrentDomain.BaseDirectory as well.